When the phone's window changes size (turned, or snapped narrow), the UI roots never hear of it. Their cameras stay fitted to the old size, and a window too narrow to play in neither shows the snapped panel nor pauses play. Both should follow the window's current size.

Today the bridge's Update only calls _PollAsyncOps, so nothing watches Screen.width and Screen.height. UIRootManager already has ApplySnapChanged, which refits the roots and handles the over-snapped case by showing the snapped screen and pausing JALVANEXTime. It just isn't driven when the window changes. I'll keep the last size the roots were told about in m_width and m_height. Each frame I compare the current size to them. On a change, and only if the UIRootManager singleton already exists, I record the new size and call ApplySnapChanged. The Exists guard means the bridge never auto-creates the manager. Because I record the size only when the call is made, a change seen before the manager exists is still delivered once it does.

The fields start at zero, so the first frame with a manager always sends the real size. That can reach the snapped branch before any popups exist, so UIRootManager has to check PopupManager.Exists() before it calls ShowSnappedScreen, both when going over-snapped and when coming back. A test should set a narrow size and check that play pauses and the snapped panel shows. It should then widen the window and check that play resumes. It should also check that the first frame does not throw before the menu's popups exist.